Choosing "send sanitized" for a local diagnostic report currently sends the same content as a plain send. The reports window tells users that a sanitized send goes without the job's details, so the job's counts must actually be left out of what is sent.

Today `SendDueAsync` picks approvals whose decision is Automatic or SendSanitized and whose retry time has come. It serializes the matching report into an `Envelope` exactly as stored, whatever the decision. The only difference the doc comment claims is that the user's description is left out. The envelope's third argument is already `string.Empty` on every send, so SendSanitized changes nothing about the payload. The job data that can reveal a customer's work, the `Counts` on the report and on each of its `Steps`, goes out either way.

I'll make a record `with` copy of the report when the decision is SendSanitized. It gets an empty `ReportCounts` at the top level and on every step. I do this on the local variable before serializing, so the stored report on disk stays intact and an Automatic send keeps full counts. Reports with no steps just give an empty array. I'll also fix the doc comment. A test against the loopback server should check two things. The sanitized body must not contain recorded counts such as `PartTypes`. An Automatic send of the same report must still carry them.